In PracticeExamViewModel, the local list of questions loaded from the database is named `deQuestions`. The name is unclear and hints at a language or origin that the data does not have. Rename it to say what it holds, the active questions read from storage, so the loading code is easier to follow. Behaviour must not change.

The loading method opens a short-lived context from `_dbContextFactory`. It reads the active `DrivingQuestions` without tracking, ordered by `Id`. If the list is empty it returns and the built-in set stays in use. Otherwise it maps the rows through `FromEntity` into `_allQuestions` and calls `RefreshQuestions(shuffle: true)`. The only problem is the name `deQuestions`. What the "de" means is unclear, and it suggests a locale-specific subset rather than every active stored row. I'm calling it `storedQuestions`, which matches the existing comments about stored rows and the built-in fallback.

This is a pure local rename. The query, the empty-list early return and the reshuffle all stay as they are. Nothing outside the method refers to the local, so no other code has to change. The same kind of cleanup is happening in the transfer-activity and journey-stage code, where `remove` becomes `removeIndex` and `state_str` becomes `stateLabel`. Existing tests should pass unchanged. A useful check still fixes two things: the built-in questions remain when there are no active rows, and active rows replace them when some exist.